In the field report form item control, two local names mislead anyone reading the code. The dictionary that counts references whose target could not be resolved is named as if it only counted photo references, yet it also holds issue counts and feeds the missing-issues figure. In the checkbox-building loop, the preset is bound to a cryptic short name. I want both names to say what the values actually are, so the code is easier to read and review. Behaviour must not change at all.

The reference-loading code builds two dictionaries keyed by RelationshipEntityType. One groups resolved references by type, and the other counts references whose Target is null. The counting dictionary is called photoReferenceCounter. That is wrong, because it is incremented for any reference type, and later it is read twice: once with RelationshipEntityType.Photo for MissingPhotoReferences and once with RelationshipEntityType.Issue for MissingIssuesReferences. A reader who sees the issue lookup going through a "photo" counter would reasonably suspect a copy-paste bug. What the dictionary really holds is per-type counts of missing references, so I'll rename it missingReferenceCounts at its declaration and at all four uses. The Get calls with the () => 0 default stay exactly as they are.

In the checkbox loop over pgFormField.Presets, the deconstruction binds the item to pre. The Select lambda already calls the same value preset, so naming the tuple element preset makes the two agree. The only use in the loop body is Content = pre.Value, which becomes preset.Value. Both are local scopes and the lambda parameter lives in its own scope, so reusing the name preset should compile without a clash. I still want the compiler to confirm that, and to confirm that nothing else in the loop body refers to pre.

I considered going further, for example splitting the counter into a separate photo dictionary and a separate issue dictionary. That would add structure without fixing anything, since one dictionary keyed by type is already the right shape. A pure rename keeps the risk close to zero, and it leaves the existing comments about defaults and list visibility accurate.

Because nothing observable changes, no new test is strictly needed. If coverage exists or gets added, it should pin down that references with a null Target are counted per type: photo counts go to MissingPhotoReferences, issue counts go to MissingIssuesReferences, and each defaults to 0 when that type is absent. It should also check that each checkbox shows its preset's Value in the same order as the presets.